The kilometres-to-miles factor 1.609344 is typed out by hand many times: in the race result screen for the player's and the opponent's finish speed and 0–100 time, and again on the achievements screen for race mileage. With that many copies, one mistyped or changed copy would make the screens disagree about the same race with no obvious sign why. I want the conversion factor defined once, in a shared place, and used by every one of these displays. What players see must not change: 25 m/s still shows 55.92, and 100 km of mileage still shows "62.00".

Right now every imperial-unit branch divides by its own literal 1.609344f. In the race result code this covers the summary block that computes speed and r100 from mPlayerCarParams and the finish-speed calculations that read data["finishSpeed"] at index 0 for the left side and index 1 for the right side. It also covers the acceleration labels that divide Reached100kmhTime or timeTo100kh before formatting with "F2". The achievements screen repeats the same literal when it turns data["raceMileage"] into miles for txtMilage. Nothing ties these copies together, so they only agree because each was typed the same way.

The fix is to give the factor a name and point every use at it. I plan to put it on Global as KM_PER_MILE. That class is probably already reachable from both screens, which makes it a natural home for one shared value and better than a private constant in each file. A helper such as a ToMiles method would also work. But the expressions have different shapes: some divide and then multiply by 3.6f and by 100 before Mathf.Round, and some divide a time directly. A single constant fits all of them without changing the order of operations, so it is the smallest safe step.

The main trap is the type. Every expression involved is float arithmetic passed to Mathf.Round or formatted with ToString("F2"), and the results go into float variables. If the constant were a double, the divisions would widen to double, and the assignments would either fail to compile or need casts that move the rounding. So KM_PER_MILE has to be a float holding exactly 1.609344f. Then each new expression evaluates to the same bits as the old one, and the inline comments stay true: 25 m/s becomes 55.92, and 100 km of mileage becomes 62.14, rounds to 62, and prints as "62.00".

I am deliberately keeping this a pure rename with identical behaviour. The 3.6f m/s-to-km/h factor and the ×100 / ÷100 rounding pattern stay as they are. Some branches divide a 0–100 km/h time by the miles factor, and whether that is the right treatment for a time value still needs a look on its own. Folding that into this work would mean the displayed numbers change, and I want this step to be checkable by the fact that they do not.

Beyond the two screens I am touching, I should search the whole project for any other 1.609344 literal, including variants written as a double or with fewer digits, and point those at the same constant. Otherwise the single definition is only partly true. The metric branches in these methods do not use the factor, so they need nothing.

For tests, I want a few cases pinned to exact output strings. A finish speed of 25 m/s in the imperial branch should produce "55.92" on both the left and right labels. A mileage of 100 should produce "62.00". A positive Reached100kmhTime should print exactly the value the old literal produced. The zero and negative guards must also still produce "---", "-" or a blank where they did before. Those checks show that the constant is a float with the right value and that nothing moved in the rounding.